The completion callbacks in the MapPoint service client each build their completed-event arguments in a throwaway local named `e` and pass it to the handler on the next line. There are six of these, for GetVersionInfo, GetCountryRegionInfo, GetEntityTypes, GetDataSourceInfo, GetGreatCircleDistances and GetClientToken. The extra variable adds noise to generated-style proxy code that people skim and diff often. I want each of these callbacks to raise its event in a single statement, with the same arguments and the same null check. Handlers must see no change in behavior.

Every `On...OperationCompleted` callback in this proxy follows the same pattern. It checks that the matching `...Completed` event has subscribers and casts the incoming `arg` to `InvokeCompletedEventArgs`. It then builds a typed event-args object from `Results`, `Error`, `Cancelled` and `UserState`, stores it in a local `e`, and invokes the event with `this` and `e`. The local is used once, right after it is assigned. Nothing else in these methods reads it.

So this is not a defect. It is redundancy that repeats six times. The local gives no extra type information, because the constructor call already names the type, and it is never logged or inspected. Dropping it makes each callback one statement shorter in effect and brings the raise into line with the plain "check, cast, fire" shape the rest of the method already has.

I'll inline the constructor into the event invocation. I considered going further and also inlining the `InvokeCompletedEventArgs` cast. I'm leaving that local in place, because it is read four times in the constructor arguments. Inlining it would mean four casts or a very long line, which is worse, not better. I also thought about switching the null check to a null-conditional invoke or copying the delegate to a local before checking. That changes the shape of the subscriber check, which is more than this task asks for. I'm keeping the existing `!= null` check exactly as it is.

The semantics stay identical. The arguments are evaluated in the same order, and the event-args object is still only constructed inside the null-check branch, so no allocation happens when nobody is subscribed. The event is still read twice, once for the check and once for the invoke, just as before, so any race between them is neither introduced nor removed here. The constructor argument list is unchanged for each of the six types, so the `Results` array reaches each handler exactly as before.

Nothing outside these six callbacks needs to change. The `...CompletedEventArgs` classes, the async begin methods and the event declarations are untouched. I should still scan the rest of the file for any other callback that uses the same two-line form, so the style ends up consistent. The six listed are the ones I'm changing.

For a test, the useful thing to pin down is that a subscribed handler for each of these events receives `this` as the sender. It should also get an args object of the right typed class whose `Error`, `Cancelled` and `UserState` match what was passed in through the `InvokeCompletedEventArgs`, and whose result comes from `Results`. A second check is that the callback does nothing and does not throw when no handler is subscribed. Both should pass identically before and after the edit, which is the point.